The shared bindable data class has no fields for a value that is shown as several separate pieces: a text prefix, some numbers and a dot separator between them. This looks like a version-style readout. Because those pieces are missing, the window cannot display the value or refresh it when it changes. The class needs these pieces, each one updating the UI when it is set, like the existing fields.

The class already exposes a long run of bindable properties, ending with H17. Each one has a private backing field and a setter that raises PropertyChanged with the property's own name. The new pieces are two strings, one for the leading text and one for the dot, plus four ints for the numeric parts. I will add them in that same hand-written pattern. I am not collapsing them into one formatted string. The parts are probably filled in separately by whatever code reads them, and the view probably binds each part to its own element. Separate properties let each part update on its own without anyone rebuilding the whole string.

The fourth number is named v4 in lowercase. Its backing field therefore cannot also be named v4, so it is v_4, which does not clash with the property name. The event argument must be the exact string "v4", because a mismatch between the raised name and the binding path would leave the UI showing a stale value. The XAML bindings and the code that assigns these values probably also need work, and I still need to look at them. A test should set each property and check that PropertyChanged fires with a name exactly equal to the property name, including the lowercase one. It should also check the starting defaults: 0 for the ints and null for the strings.